VB files opened in the solution's text controls should get syntax coloring, but the registered VB highlighting does not work in this build. It relies on a highlighting base and a cached-lexer service that this project does not provide. It also reports results in a form the text control does not use: bold style, an "undefined" marker for plain tokens, and a range ending past the token. Keywords, including the two-word End forms, should be drawn in blue and comments in green, with everything else plain. An offset that falls in no token should not assert.

Today `VBStageResistrar.Init` asks `SyntaxHighlightingProvider.GetInstance(mySolution)` for the solution's provider and registers a `VBSyntaxHighlighting` for `LanguageType.VBASIC`. That class derives from `SyntaxHighlightingBase` and gets a lexer through `CachingLexerService.GetInstance(Solution).GetCachingLexer(textControl)`. It then calls `FindTokenAt(offset)`. Keywords and `COMPOUND_END_TOKEN` tokens get a bold `HighlighterAttributes`, and every other token gets `HighlighterAttributes.UNDEFINED`. The returned range runs from `TokenStart` to `TokenEnd`. When no token is found, it fires `Logger.Assert(false)` and returns `TextRange.InvalidRange`.

The problem is that this code leans on pieces the project probably does not have: the highlighting base, the caching lexer service, and the `UNDEFINED` and `InvalidRange` conventions. It also hands the text control results it probably cannot use. The new provider in the TextControl namespace works with plain `ISyntaxHighlighting` objects. For that contract, I want a null attributes value to mean "draw plain" and the range end to be the token's last character, so I return `TokenEnd - 1`. I'll check the text control's painting loop to confirm the inclusive end. The user-visible style also changes: keywords become blue and comments green, using `System.Drawing.Color`.

I'll define what is missing right here in the daemon VB namespace. `SyntaxHighlightingBase` holds the solution. Its default `OnDocumentChange` returns a range from 0 to the document's text length, because an edit can join or split tokens anywhere after it. Repainting from the edit point would be tighter, but tokens like comments or strings could cascade, so the whole range is the honest choice for now. `CachingLexerService` keeps one `TokenArrayLexer` per document and rebuilds it only when `LastModificationStamp` differs. Re-lexing on every offset query would be far too slow, and incremental re-lexing is more than this needs. `TokenArrayLexer` runs `VBLexer` over `document.GetChars()` until `TokenType` is not positive. It stores types, starts and ends, and finds the token covering an offset by binary search: a token holds the offset when `start <= offset < end`. Access to the table is locked because painting and editing may come from different threads.

For edge cases, an empty document or an offset at or past the last token's end makes `FindTokenAt` return false. Instead of asserting, I return a one-position range at the offset with null attributes, so the painter can step on. Comments are checked only after keywords, so a keyword-typed token is never mistaken for a comment. The null check in `Init` can stay, though the new provider's `GetInstance` creates an instance on demand. The stale comment about a missing provider goes away, and the class summary should say what the registrar actually does.

Several other pieces move along with this. The provider itself is new. The VB daemon stage now reaches the PSI file through the project file, via `PsiManager.PsiFile` and `projectFile.GetSolution()`. It reports `IHighlightInfo` with `OriginalRange` and drops embedded objects and the fully-rehighlighted flag. `StagesAfter` becomes empty. I also tidy the usings, adding Editor, TextControl and Markup and dropping the redundant Daemon import.

A test should open a solution with a .vb file under the test shell with the VB assembly loaded. It should check that the text control for that document gets the VB highlighting. At a keyword offset it should expect blue attributes and an inclusive range ending on the keyword's last character. Plain identifiers should get null, comments green, and an offset past the document's end an empty range rather than an assert. After an edit, the next query should see re-lexed tokens.